Each translation request starts continuous recognition and then never stops or releases the recognizer or its audio configuration. Recognition sessions and audio resources pile up over repeated use. Once a result arrives, or the session is canceled, the session should stop and be cleaned up exactly once.

Right now the method wires TRecognizing and TRecognized, attaches an empty Canceled handler, and fires StartContinuousRecognitionAsync without awaiting it. Nothing ever calls StopContinuousRecognitionAsync. Nothing disposes translationRecognizer or audioConfig either. So every call leaves a live recognizer, and probably an open audio source, running in the background. I want the first final result or a cancellation to end the session. Both events can fire, and Canceled can arrive after Recognized. So I guard a local release routine with Interlocked.Exchange on an int flag, which makes teardown run once even across the SDK's event threads.

I won't dispose the recognizer directly inside its own event handler. Instead I chain disposal of the recognizer and audioConfig onto the stop task with ContinueWith, so disposal happens after the stop completes. Whether or not the stop faults, disposal still runs. The release handler goes on Recognized after TRecognized, so the existing handler still sees the result first. A test should confirm that both a result and a cancellation lead to a single stop and dispose, and that a second event does nothing.